When a hand's streets are converted into street data, the turn and river never get their single new board card. It comes out null because the condition only allows streets past the river. The turn and river should each carry their card, while preflop and flop stay without one, so hand histories and replays show the full board.

Right now ToStreetData sets BoardStreetCard to null whenever Street <= Streets.River. That covers every real street, so GetBoardLastCard is effectively never called. The doc comment even says only streets after the river get a last card, which is meaningless for hold'em. The intent is clearly that the flop is described by StreetBoardCards (its three cards), and the turn and river add one card each. So the threshold should be Streets.Flop: preflop and flop get null, the turn and river get board.GetBoardLastCard(Street). I also need to update the summary to match.

Edge cases: if a hand ends before the turn is dealt, the board may not have that card. That path isn't reached, though, because no turn or river StreetData would exist. Still, I should probably check that GetBoardLastCard tolerates a partially dealt board. A test should build a full board and assert null for preflop and flop, and the correct single card for turn and river.